On the tpDJAI tab of a folder's tracking screen, choosing a different DJAI in the grid should refresh the SIMI expiry date box and the critical expiry date box. Today, if the first DJAI has a declaration record with an expiry date and the next one has no declaration record at all, the old dates seem to remain on screen. The user then reads a deadline that belongs to another declaration. Moving to a DJAI without a record should leave both expiry boxes empty.

The tab seems to fill txtFechaVencimientoSIMI and txtFechaVencimientoCritica from the Declaracion row that matches the selected DJAI number. It does this on load and again in dgvDJAIs_CellClick when the user picks another row. When no Declaracion row matches, the form probably just skips the assignment instead of clearing the boxes, so the previous values stay. I still need to confirm this in the form's load and click handlers. The likely fix is to blank both boxes before looking up the declaration, or whenever the lookup returns nothing. That is better than adding a special "not found" path, because it covers every case where the source is missing. It also keeps the dates from staying behind when a declaration exists but its FechaVencimiento is null.

The test needs to reproduce the case exactly. It builds a root folder with two child folders under it via ParentId, so both DJAIs show in the grid. It gives each child a DJAI number of the form "26001SIMI" plus its id. It then inserts a Declaracion only for the first, with FechaVencimiento of 30 June 2026. The test opens the tab on the first folder, checks that the SIMI box shows "30/06/2026", and calls the non-public dgvDJAIs_CellClick by reflection with a DataGridViewCellEventArgs for column 0, row 1. After that it checks that both expiry boxes are empty strings.

The test first checks the loaded date, so it proves the SIMI box was filled before the switch. Otherwise it could pass vacuously. It also checks that djaiTab reports no messages, so the switch does not show any error dialog.